When the tagged resource loader singleton is unavailable, the localisation system crashes during initialisation instead of loading any text. It should still come up, falling back to the English localised text, so the game shows readable strings rather than failing at startup.

Today the initialisation reads Application.systemLanguage, fetches the TaggedResourceLoadSystem through AppSingleton.GetInstance, and immediately calls DetermineTags and LoadLocalisedText on it. If GetInstance returns null, probably because that singleton isn't set up yet or isn't present in some scene or test setup, this throws a null reference before the existing null-resource check can ever run. I'll guard the loader. When it is missing, I'll skip tag resolution entirely and load the English file directly, by appending a ".English" tag to the text path and calling LocalisedTextResource.Load.

Load appears to return a nullable-like value, so GetValueOrDefault(null) keeps a failed load as null. That lets the existing `m_resource == null` branch handle it as before. I'm not trying to recreate language-specific tagging without the loader. Only English is attempted, and the fallback should say so. The ".English" suffix needs checking against the real resource naming. A test should cover two cases: a missing loader producing the English resource, and a missing English file flowing into the null handling.